Several tests wait a fixed number of frames by assuming the game runs at 60 fps, for example `Host.Wait(2 / 60f)`. When the frame rate differs, these waits can come up short, so share and back-to-title checks can fail intermittently. The waits should follow the real frame time.

In `Share`, `BackToTitle` and a later share check on the result screen, the test waits a hard-coded interval: 2/60 or 8/60 of a second. The intent is clearly "let two (or eight) frames pass" so the screenshot is written and the share message is logged, or so play gets going before tapping Back. That only matches the frame count if each frame takes exactly 1/60 s. With another target frame rate or a variable one, `Host.Wait` may end before the needed frames have run, and the `Assert.Contains` on the share output or the screenshot path fails.

I'll express each wait as a frame count times `Time.deltaTime`. That keeps the numbers readable as frame counts and scales with the current frame duration. A frame-count wait helper would be cleaner, but I don't know that `Host` has one, and this keeps the change local. Edge case: `Time.deltaTime` is the last frame's duration, so an unusually short frame can still make the wait slightly short. The existing assertions already pin the expected share text and screenshot paths, so no new test is needed.